Source comments in the VM layer still carry old bug-tracker references such as "Bug 1714" and "BUG #2041". Those numbers mean nothing to current readers. The comments should keep their explanation of the code and lose the tracker tags, with behavior left unchanged.

In this file, the loop over luminaireConfiguration.ECGDescriptions has a standalone "Bug 1714" line above a comment about checking whether DeviceType is always 0 for DDF files. The explanatory comment is useful on its own, so I drop only the tag line. Further down, where an ECG added from the LuminaireInfo dialog is appended to luminaireConfigurationDM.ECGDescriptions, the comment starts with "BUG #2041:". I keep its sentence about preserving the original properties and strip the prefix. I keep that comment's existing "////" style rather than reformatting it, which keeps the edit minimal.

The features tab view model has the same problem with "#5293:" prefixes on the DimmingCurve display comments, so I clean those in the same pass. No executable line changes, so there is no behavior to test. A build and a quick search for leftover tracker tags in comments are enough to check the cleanup is complete.